The workspace factories (Access MDB, shapefile, file geodatabase, raster, scratch, in-memory) are created by looking up COM ProgID strings at runtime. A mistyped or unregistered ProgID is caught only when the code runs. The lookup returns null, and the activation call then fails with an error that does not say which class was wanted. The same pattern appears elsewhere: the PDF exporter, the geometry and spatial reference environments, the file-GDB scratch provider and the host application reference. I want these objects created in a way the compiler checks, so that failures are clear and point at the right class.

Today, each GetOrCreate method in WorkspaceFactoryContext calls Type.GetTypeFromProgID with a hard-coded string such as "esriDataSourcesGDB.FileGDBWorkspaceFactory". It passes the result to Activator.CreateInstance and casts to IWorkspaceFactory, or to IScratchWorkspaceFactory2 for the scratch factory. A comment already admits the weak spot: an unregistered ProgID gives back a null Type, and CreateInstance then throws an argument error. That error says nothing about which factory was missing. The strings are also unchecked, so a typo compiles and fails only at runtime.

The fix is to construct the ArcObjects interop coclasses directly: AccessWorkspaceFactoryClass, ShapefileWorkspaceFactoryClass, FileGDBWorkspaceFactoryClass, RasterWorkspaceFactoryClass, ScratchWorkspaceFactoryClass and InMemoryWorkspaceFactoryClass, each from its DataSourcesGDB, DataSourcesFile or DataSourcesRaster namespace. The compiler then checks the names. At runtime the CLSID comes from the interop type, so there is no string lookup left to come back null. I could keep the ProgID path and add a null check with a clearer message. That still leaves the strings unchecked and repeats the same check six times, so construction is the better choice. The file GDB factory is created in two places: the first-time branch and the catch that replaces a dead factory. Both must change, or the two paths will drift apart.

There are a few edge cases. ScratchWorkspaceFactoryClass must still be usable where the field is an IScratchWorkspaceFactory2. The interface still returns that type from GetOrCreateScratchWorkspaceFactory, and the code right after reads DefaultScratchWorkspace, so that call must keep working. Creating the coclass directly probably needs the ESRI interop assemblies referenced without embedded interop types. Embedded types do not allow "new ...Class", so the project references need a check. If ArcObjects is not installed at all, the failure changes: activation now probably throws a COM or type-load exception instead of an ArgumentNullException from Activator.

Other files use the same pattern and should move in the same pass. FileScratchWorkspaceProvider builds FileGDBScratchWorkspaceFactoryClass. The PDF export helper news up ExportPDFClass. The geometry and spatial reference getters construct GeometryEnvironmentClass and SpatialReferenceEnvironmentClass. ApplicationContext builds AppRefClass directly and no longer goes through GetTypeFromCLSID. Two of these need care. The geometry environment comment says Environment.Instance falls back on the exception Activator throws. The AppRef comment relies on a null cast leading to ArgumentNullException outside a host process. I need to check what each now throws and whether those callers still behave correctly. Constants such as ExportPdfProgId and the ProgID constants for the geometry and spatial reference environments may be left unused and should be reviewed. New using directives, such as the ADF local connection namespace in another file, go along with the reference changes.

The class summary currently says the factories are created "from its COM ProgID". That is no longer true, so it should just say each factory is created the first time it is asked for.

A test, run where ArcObjects is licensed, should check several things. Each GetOrCreate method returns a non-null factory. Two calls return the same instance. The file GDB factory is replaced when the health check in the else branch throws. Getting the scratch factory also sets up its default scratch workspace without error. DirectoryContentDeleterWithGeodatabases, which depends on WorkspaceFactoryContext.Default, is a good end-to-end check: deleting a folder that is a file geodatabase should go through the workspace, and other folders should fall back to the base deleter.